When the financial balance is generated and one of the register groups (daily cash registers, bank accounts, or other cash accounts) has no entries, the wrong line gets a total. An empty group matches the first line of the balance and overwrites its group total. An empty bank or cash group can also reuse the previous group's total name and overwrite that group's total with its own figure. Each group's total should go only to its own total line. A group with no entries should leave the balance untouched, so the printed report shows correct totals.

The routine builds three groups in turn: daily cash registers, bank accounts (tipo_banco_caixa "B"), and cash accounts ("C"). After each group it looks up the total row with FirstOrDefault over cash_balanco_financeiro, using nome_conta_patrimonial.Contains(nomeContaTotal), and writes the group total into sald_final_grupo. The existing comment already admits that when the daily register list is empty, nomeContaTotal is still "" and Contains("") matches the first line of the control. The bank and cash groups have a second problem. nomeContaTotal is never reset before their loops, so it carries the previous group's value, which may even have the suffix appended after the daily-register lookup. If the bank or cash list is empty, the lookup probably finds the previous group's total row, or the first line, and overwrites it with totalContasBancariasECaixas or totalContasCaixa.

I'll reset nomeContaTotal to "" before the bank loop and before the cash loop. Then each group starts from a known empty name, and only its own loop can give it a value. I'll also guard all three writes so they run only when nomeContaTotal is not "". I considered checking each list's Count instead. Checking the name is better: it covers the empty list and also any case where the loop runs without setting a name. It also keeps all three blocks uniform. I'll update the daily-register comment to say that no total row is updated in the empty case.

The per-item updates inside the loops stay as they are. The lookup itself still runs with an empty name, but its result is ignored. Tests should cover three cases. With no daily registers, the first balance line keeps its sald_final_grupo. With daily registers but no banks, the daily total row keeps the daily total rather than the bank total. With no cash accounts, nothing is written. A non-empty case should confirm that each total still reaches its own row.